The table of motor motion descriptions is named FusionRegist_Setting_String, as if it held fusion-registration settings. It actually lists electromechanical motor actions, and the misleading name hides what the data means. It should carry a name that says what it holds. Several confusing local names in the registration code should be clarified at the same time.

The static string array holds the eight motion descriptions, such as "A、C顺时针旋转，B、D逆时针旋转". The method that turns an enum value into display lines indexes this array with (int)eType and splits the result on the full-width comma. The enum's doc comment says its values index the array. The problem is that FusionRegist_Setting_String sounds like registration configuration, not motor actions. I'm renaming it to Electromechanical_Action_String, which matches the "电机变量列表" summary. I'm keeping it as a plain rename rather than restructuring the table into something keyed by the enum, so the order-alignment contract and the eight-entry length stay exactly as they are.

Every reference has to follow the rename: the indexing site and the enum's doc comment in this file. Other files may also reference the public field, and those still need a search. A test should check that each motion value still maps to the same string and splits into the same lines. The FusionRegist_Total_Number index must still fall past the array end.